Two integration test classes each carry their own copy of the code that saves the ParametroSistema row before a test customises it and puts it back afterwards. The copies have drifted. One opens its own database connection with a duplicated connection string. When the table is empty, one seeds inRetornoAR with 'N' and the other with 'S'. Both should behave the same way: save the row as it was, or an empty state, and restore exactly that, deleting any row the test had to create. This should live in one place next to the shared Sql helper, so later tests can reuse it.

Today Configura in the TJ test class opens a SqlConnection itself. It repeats the SQLSERVER_STUB_PORT / 14330 connection string that the Sql helper in the support module already builds. It then reads SELECT * FROM ParametroSistema into a case-insensitive dictionary and inserts a row with inRetornoAR = 'N' if none came back. Restaura either deletes the row or runs a parameterised UPDATE with every saved column. The other integration class does the same through Linhas and Executa, but seeds an empty table with 'S'. Both classes then force inRetornoAR = 'S' in their own UPDATE, so the seed value does not affect the tests. Still, it is two copies of one idea that can drift further.

I want the save and restore logic to live in the support module, next to Sql, which both classes already use. To do that I will pull the connection setup out of Sql into a private helper that returns an open connection, so Sql and the new reader share it instead of building the string twice. The save function returns the dictionary of column values and, when there is no row, inserts one with 'N' and returns an empty dictionary. The restore sub deletes the row when that dictionary is empty and otherwise writes every column back with @p0, @p1 and so on. Nulls go back as DBNull through Sql's existing conversion.

Both classes then just assign the field in Configura and pass it to the restore call in Restaura. Since Configura is an ordinary Sub, the field can no longer be ReadOnly with an initialiser. Restaura probably runs from Dispose, so if Configura throws before the assignment, the field would be Nothing; that needs a look. Dropping the case-insensitive comparer is fine, because the keys come straight from the reader's column names, which are unique.

A test should check both paths. With an existing row, the original values, including nulls, come back after Restaura. With an empty table, the table is empty again afterwards.